In the shipment edit form, typing a '.' into the weight box (the key filter allows it) or entering a number too big for an int makes the text-changed handler throw. The form should not crash: such text should clear the box, as the balance weight box does.

The handler for tbDocShipmentEdit_weight strips spaces and calls Int32.Parse on what is left. The key filter lets '.' through, so "1500." reaches Parse and throws. A value beyond the int range throws too. The handler also unhooks itself from TextChanged at the start, so an exception partway through probably leaves the box without it afterwards. An empty string would also fail Parse. I'll use Int32.TryParse and fall back to an empty string. tbBalance_Digits_TextChanged already clears the box on bad input, so the two boxes will behave the same. The grouping code that follows works on sWeight's length, so with an empty string it should insert nothing. I still need to check that the inserts are guarded for short lengths.

A test should set the weight to "1500", send a '.' as a real character message, and expect the box to be empty. It should also confirm that normal grouping still gives "30 000". Other changes in the same pass cover null culture, class and dose on a shipment, and an assignment with no weighings on F5. Those fixes live in other files.